The stream socket classes leak OS resources. When a write to the dump file fails, dumping is switched off but the file is never closed, so its handle stays open for the rest of the session. Sockets are also dropped without being closed: on disconnect, when Shutdown throws, and when the UDP bind gives up. Every one of these paths should release its file or socket.

Today, when a dump write fails, the code logs the exception and sets dumpFile to null. The comment even says the reference is dropped without being closed, so the underlying stream stays open until the finalizer runs, if it ever does. This happens in two places in this file, and the matching places in the UDP stream file behave the same way. Sockets follow the same pattern. On disconnect, socket is set to null after the logging. When Shutdown throws, which an unconnected socket does, the code logs the error and nulls the socket. In the UDP Bind failure branches it also nulls the socket before returning null.

My fix is to close before nulling everywhere. For the dump file, Close can throw again because it flushes buffered data that just failed to write. I wrap it in its own try with an empty catch so the original exception stays the one logged, and Close still releases the handle. I considered relying on Dispose or finalizers, but that would keep the leak. For the Shutdown failure, I close inside the catch; the success path presumably already closes the socket, and that still needs a look. A test should force a dump write failure and check that the file can then be reopened or deleted. It should also check that a failed Bind or a disconnect leaves no open socket.